The call that validates each CFE in the send loop no longer matches the parameter list that pcfe007 expects, so this program cannot be built against it. The call should line up with what pcfe007 currently takes, so that each CFE is still validated by reference and its error list is still read whenever isErro comes back set.

Right now the loop picks each CFE item from AV29SDTEnvioCFE.gxTpr_Cfe and passes it to pcfe007.execute along with the company data, the validation fields and the tolerance values. After the document code it also passes five format flags (AV77ParFormatov221 through AV81ParFormatoV25), and after AV69ValidaMontosBrutosVal3 it passes AV82ParUseBMSCoreValidations and AV84SocProdutosBmsCore. pcfe007's signature has probably changed. After the document code it seems to take a single string, then the tolerance, the boolean and ValidaMontosBrutosVal3, and no BMS core parameters. I'll check its declaration before I edit. I pass an empty string in that slot and drop the two BMS arguments. Every other argument stays in its place, including ref AV30SDTEnvioCFE_CFE and out AV66isErro, so the `if ( AV66isErro )` block that reads the Erros list does not change.

I am not rebuilding the old flags into some string value, because I cannot tell what pcfe007 expects there. An empty string is the simplest value that fits. I still need to confirm that pcfe007 treats an empty string as "no specific format" and does not reject it. AV77 to AV82 and AV84 may now be unused in this program, so I'll check where else they are loaded or read. A test should run a CFE that has known validation errors and confirm that isErro is set and its Erros are collected. It should also run a valid CFE and confirm that nothing is flagged.